When a group's schedule for a given year is loaded by group and year, the returned HorarioGrupo comes back without its agenda link and its state. Callers that act on schedules, such as suspending or deleting them, need both fields. The lookup should return complete schedule records.

The single-schedule lookup runs a raw ExecuteQuery<HorarioGrupo> filtered on idGrupoBaile and año, then calls Single(). Its column list covers only idHorarioGrupo, idGrupoBaile, año, diaCursado, horaInicio and horaFin. ExecuteQuery maps only the columns that are selected, so idAgenda and idEstado are left at their default values on the object. Any code that later reads or writes back those properties sees empty data and probably overwrites the real state. The list version of this query in the related file has the same gap.

The smallest fix is to add h1.idAgenda and h1.idEstado to the select in both places and keep the filters and Single() as they are. I am not switching to a LINQ query, because the class already uses raw SQL. A test should insert a schedule with a known idEstado, load it, and check that idEstado, and idAgenda when it is set, match the stored row.